The code that calls into this helper class does not build. Its Encrypting and Decrypting helpers set the DES provider through a member that the crypto class does not have. DalneRen's list window also refers to the security windows by its own names: CongTy, Group_Roles, NhanVien, QuanTriVien, Quyen, AccessFactor, NguoiDung and _frmTheoDoiThaoTac. The window-class enum does not know those names. Both callers need to compile and open the right windows.

Today the shared Encrypting and Decrypting in BSSubFunction create a BSSymmCrypto and assign setSymmetricProvider. BSColNguoiDung does the same job through SymmetricProviderType. The crypto class exposes only one property for this, Provider, of type SymmProvEnum with DES as its single value. I point both helpers at Provider and leave the key constant and the rest of the round trip unchanged. The matching edit in BSColNguoiDung keeps all callers on the one name. Renaming the property to suit old call sites would just move the mismatch elsewhere.

For the window enum, I add the DalneRen names as aliases of the existing BSClass values instead of renaming members. Other code probably still uses the BSClass names, and aliases leave those untouched. The values follow DalneRen's own mapping, for example CongTy to BSClassNguoiDung. NguoiDung and _frmTheoDoiThaoTac both map to BSClassTheoDoiHanhDong.

One edge case is that duplicate values make reverse lookups ambiguous. Enum.GetName and ToString may return either name for a shared value, so anything that keys on the member text still needs a look. A Select Case listing two names with the same value would only ever run the first of those branches.

A test should check that each alias equals its intended BSClass value. It should also check that Decrypting(Encrypting(x)) under KEY_CRYT returns x.